When a throw carries a tandem or stepped cylinder, the crank-end part and the head-end part are built with each other's cylinder IDs. The part the error messages call "CE Part" is configured from the throw's head-end cylinder, and the "HE Part" from the crank-end cylinder. The resulting model therefore swaps bores and rods between the two ends, and performance results for these compressors come out wrong. Each end needs to be configured from its own cylinder selection, for both the tandem and the stepped layouts, so the built model matches what the user entered.

In the tandem/stepped branch, the code first calls ConfigureCylinder with type 1 (tandem) or 2 (stepped) and then, after incrementing CylID, with type 3 or 4. The failure messages label the first call "CE Part" and the second "HE Part". Today, however, the first call receives Throws(ThrowCnt).HECylinderID and the second receives CECylinderID. Each end is therefore built from the other end's cylinder data. The branch choice, HEBoreA > 0 giving tandem codes 1 and 3, and the stepped codes 2 and 4 otherwise, looks right. Only the IDs passed into the calls are crossed.

The fix is to pass CECylinderID to the type 1 and type 2 calls and HECylinderID to the type 3 and type 4 calls. An alternative would be to keep the IDs and swap the type codes, but the type codes probably drive the end-specific rod and activation logic inside ConfigureCylinder. That logic is where type 1 deactivates the head end and type 4 takes a rod from another bore, so the type codes have to stay tied to the end they describe. Swapping the IDs is also the smaller change. The comments in ConfigureCylinder that describe which cylinder's bore types 1 and 4 pull in as a rod are worded in terms of the old crossed assignment. They need to read crank-end for type 1 and head-end for type 4, to match the corrected pairing.

I should check whether anything downstream compensated for the swap. Reporting, saved projects or any code that reads the configured cylinders back by CylID order could have been adjusted around it, and that still needs a look. A test should build one tandem throw and one stepped throw with different CE and HE cylinder IDs. It should then assert that the first configured cylinder carries the CE bore and the second carries the HE bore, with the expected rod and activation for each type.